Nail painting in the nail control is tied to a set of paint, brush, mask and pattern classes in the ZenmeNia namespace that the project is moving away from. Polish strokes, pattern fills and erasing on each finger should keep working exactly as players see them now, but run on the project's own makeup paint toolkit. That toolkit's painting behaviour (stroke coverage, masking, pattern fill, erase back to the original) should be checked by tests, so the nail feature does not hang on code nobody here can verify.

Today the nail control keeps a dictionary of paint kits keyed by finger index. When it builds them, it takes the Shape category's items, makes one kit per finger on material slot 0's _MainTex, and loads a brush from "brush/nail_brush". The brush starts at 90 by 90 with 30 by 30 spacing, and the mask is a white texture. SetHandState later sets the brush to 45/22 when the hand is closed and to 22/11 when it is open. Choosing a pattern stores one that fills the canvas area. Painting turns erase mode off, sets that pattern, and paints at the raycast's texture coordinate. Every one of these goes through the Tallenor-prefixed types.

The project now has its own toolkit in the same ZenmeNia namespace, with a paint kit, brush, mask and pattern under CocoMakeup names. The simplest correct move is to point every type reference in this control at those classes: the dictionary's value type, the pattern field, the loop variables in SetHandState, the kit construction, the return type of GetPaintKit, and the locals in the paint and erase paths. The calls stay the same. The kit takes a material and property name. The kit exposes CurrentBrush, CurrentPaintMask, CurrentPattern, IsEraseMode and Paint. The pattern takes a texture and a FillMode with CanvasArea. I could keep the old names as aliases or put a using alias at the top, but that would hide which implementation is really used, and the old names would hang around. A plain rename keeps each call site honest.

Some of this needs checking. The brush is built without a namespace prefix, so the file probably depends on a using directive for ZenmeNia. That has to resolve the new brush name as well. The tests build the brush with a texture, a size and a colour, while this control passes only the texture. So the brush needs a one-argument constructor with sensible defaults for size and colour, and that still needs a look. Also, the pattern is unloaded with Resources.UnloadAsset right after it is constructed. The new pattern copies the texture's pixels when it is built, so unloading should be harmless, but I want to confirm the copy happens eagerly.

There are edge cases. The material-and-property constructor takes its base from the material's current texture as a Texture2D. If slot 0 carries a texture of some other kind, the base may come out null, and I need to know how SetBase handles that. Paint returns early when there is no brush. Kits are built here with a brush right away, so that path should not trigger. GetPaintKit still guards with ContainsKey, and building the kits still needs the Shape category to be present. Any other scripts that name the Tallenor types need the same rename, and I should search the project for them.

In the new kit, stamps along a stroke are interpolated using the brush's PointMaxSpacing until PaintEnd. So the spacing SetHandState sets for each hand state still decides whether a fast drag across a nail leaves gaps. The per-state sizes should therefore carry over without changes.

The tests should pin down several things. A round brush stroke should colour only the pixels within its radius of the segment, and erasing along the same stroke should bring back the original pixels exactly. A clear region of the mask should keep paint out. A CanvasArea pattern should sample by canvas position, not brush position. The kit constructed from a material should write its output back onto the named property, because the nail renderer reads it from there.